When the shared per-tick path-build budget runs out, the next-tick reservation goes to whichever domain was refused last. Because employees ask before customers every tick, one side can be starved of path builds indefinitely. Both employees and customers should keep getting builds.

Today, when TryBeginPathBuild refuses a request because pathBuildCount has reached MaxPathBuildsPerTick or the elapsed-tick budget is spent, it simply sets nextReservedDomain to the refused domain. The last refusal overwrites any earlier one. In the update loop, employees request before customers, so with a steady order and one or two requests per side, one domain's reservation gets overwritten by the other's each tick. That domain may then never build.

I'm switching to first-refused-wins. That alone could invert the starvation, so I add a condition: a pending reservation may be overwritten if its domain already built this tick, judged by customerPathBuildCount or employeePathBuildCount being above zero. The two pieces of shared state, the reservation and the per-domain counts, are enough to express fairness here. A test should run a budget over several ticks with orders (1 employee, 2 customers) and (2, 1), and assert that each domain builds at least twice.